The view-mapping helper classes carry opaque numbered names such as WhenNotAuthenticatedToError33. These names say nothing about what each function maps, which makes the app's view pipeline hard to read and maintain. They need descriptive names that state each function's purpose, with no change in behaviour.

This file holds a stateless, serializable FSharpFunc called WhenNotAuthenticatedToError33. It maps a WhenNotAuthenticated.View into the error branch of a result whose Ok side is Identified<AuthenticatedIdentity, OkView> and whose Error side is ErrorView. It exposes one shared Instance, and a later ResultModule.Map-style call passes that Instance in, together with valueWriter.Value. The trailing "33" carries no meaning I can see. Sibling files use the same pattern: ToNotAuthenticatedError58, GetLocation58, ValueSomeView32 and others. Each is becoming a purpose-named class, for example SignedOutViewToErrorView. So I'm renaming this one to SignInViewToErrorView. It differs from the sibling name because both live in the same namespace, and reusing that name would probably collide if they share an enclosing type.

Only the name changes. The base type, the Instance field, the internal constructor and the Invoke body stay as they are. I update the class declaration, the static Instance field, the constructor, and the one reference at the Map call site. It's worth a search for any other uses of the old name across the project. A test isn't really needed beyond the build succeeding and existing view tests still passing. If anything, a test could check that the Instance still maps a not-authenticated view to an Error result.